The main Modbus monitoring window does not pass its lifecycle events to the view model. Startup work does not run when the window initializes, shutdown work does not run when it closes, and the COM-port list is not refreshed when its drop-down opens. The window should trigger all three.

The window's code-behind only calls InitializeComponent. The view model already has OnWindowInitializedCommand, OnWindowClosingCommand and PopupOpeningCommand, but nothing in the view calls them. I will add thin handlers, Window_Initialized, Window_Closing and ComPorts_DropDownOpened, that each execute the matching command with a null parameter. These handler names have to match the event hookups in the XAML, so I need to check that markup. Binding through event-to-command behaviours is an alternative, but plain handlers keep the view simple.

Closing and the drop-down go through `DataContext as MainViewModel` with a null-conditional, so a missing or different DataContext is a silent no-op. The initialized handler reaches the command through MainViewModel directly, probably because the DataContext may not be set yet at Initialized. I need to confirm that this reference resolves and that the command is reachable that way. The handlers also need the ViewModel namespace imported, which now matches the renamed TallaRen.Vesta.ModbusMonitoring.ViewModel. EventArgs needs System in scope, which I should verify. A test should show that each event runs its command and that a null DataContext does not throw.